When a machine has more than one logical drive, the log directory is always placed on the second one. That drive may be a DVD or a removable stick, so logs land on unwritable or transient media. Logs should go to the second drive only when it is a fixed disk, and otherwise to the first drive.

Right now the path selection calls Directory.GetLogicalDrives and, whenever more than one drive comes back, assigns mLogPath to drivers[1]. Only the first drive is used otherwise. The assumption behind this is that D:\ is a data disk. On many machines, though, the second letter is an optical drive or a USB stick. Writing there fails or puts logs on media that can disappear. The existing try block probably catches the failure, but the log directory still ends up wrong.

The smallest fix is to keep the preference for the second drive and add a check: take drivers[1] only if new DriveInfo(drivers[1]).DriveType is DriveType.Fixed. Anything else falls through to the existing first-drive branch. I'm not scanning every drive for the first fixed one, because that would change behaviour more than needed. DriveInfo on a not-ready drive still reports DriveType, so the check itself shouldn't throw. The same selection exists in another place that sets root, and it needs the identical condition so that both choose the same drive. A test should cover three cases: a second fixed drive is chosen, a CD-ROM or removable second drive falls back to drivers[0], and a single-drive machine is unchanged.